The logic record types in the scripting layer, Term, Atom and AtomicLiteral, expose their parts under meaningless names: cep and ceq on a term, cer, ces and cet on an atom, and cew on a literal. Anyone reading or writing code that builds, matches or grounds atoms has to remember which opaque letter means the name, the arguments or the source position, and even the doc comments speak in those letters. These members should carry readable names that say what they hold. Behaviour stays the same: equality, hashing, ordering and grounding must not change.

Term currently holds a TermT and a Meta under the names cep and ceq. Atom holds a Meta, a predicate name string and a Term array as cer, ces and cet. AtomicLiteral holds an Atom as cew next to a properly named Sign. Equality and hashing go through a private Fields array that lists the members in declaration order, and so does comparison on Term and Atom. Atom.AsGround builds a GroundAtom from the name and the arguments, turned into ground terms by GroundTermOf. GroundTermOf matches on t.cep and throws ArgumentException when it finds a variable. The summaries even say things like "predicate (ces) applied to terms (cet), written at cer", so the letters have leaked into the documentation as well.

The need is readability. Nothing here is broken at runtime. The letter names give no hint of meaning, and every caller has to decode them. The fix is to rename the properties and their constructor parameters to what they are. On Term, cep becomes Value and ceq becomes Meta. On Atom they become Meta, Name and Args. On AtomicLiteral, cew becomes Atom. These names match what the code around them already uses: GroundAtom exposes Name and Args, and Expression and Term are used with .Meta elsewhere. I could add readable aliases and keep the old properties. That would leave two names for each field, though, and the old letters would still show up in the Fields arrays that equality, hashing and comparison read. A clean rename is simpler.

Order matters. Each Fields array must keep the same order as before: Value then Meta for Term, Meta, Name, Args for Atom, and Atom, Sign for AtomicLiteral. If I reorder them, CompareTo gives a different ordering, and anything that sorts atoms or terms would quietly change. The constructors keep their parameter order for the same reason, so positional call sites stay valid. Only the names change.

There is one C# wrinkle. A property named Atom inside AtomicLiteral, of type Atom, and a property named Meta of type Meta inside Term and Atom, both share their name with their type. C# allows this ("Color Color"), and I write this.Atom = atom and this.Meta = meta explicitly so the meaning is clear. I also rewrite the summaries on Atom and AtomicLiteral so they use the new names instead of the letters.

Every caller has to be updated. The code that expands counter expressions builds atoms from c.cer, c.ces and c.cet, and the grounding code uses fa.Item2.ces, .cet and .cer in its fact filter and its Match and Bound helpers. Match also reads t.cep. All of these move to the new names. Other record types carry the same kind of letter names, such as PredicateDeclaration, LogicTypeResult, SpeakerDialogueInfo and the Location and NameList types in the game project. They probably deserve the same treatment in the same pass. Any reflection or serialization that looks up these members by name still needs a look, because Term and Atom are marked Serializable. Data already stored under the old member names may not load the same way after the rename.

For tests, grounding an atom that holds only constants and functions should give the same GroundAtom as before. An atom that holds a variable should still throw ArgumentException naming that variable. Two atoms built from equal parts should be equal and hash the same. Sorting a list of atoms or terms should give the same order as before, which confirms that the order of Fields did not change. Beyond that, a full build of the solution is the real check that no caller is left on the old names.